The reset-car and pause buttons decide whether to show by reading the paused state through a per-script reference (`af`) that has to be wired up on each object. Scenes built without that wiring can fail. Both buttons should follow the game's single paused state, with no setup per script.

Right now `OnGUI` in `DirectionScript` only draws and handles the restart-driver button when `!af.gamePaused`. That means it depends on `af` pointing at the right overlay component. `ExitScript` guards its pause button the same way. The host program builds the race scene in code, adding `GameOverlay` to the HUD object, and probably never assigns `af`. Relying on that reference is fragile. There is only one paused state per game, so I read `GameOverlay.gamePaused` directly as a static flag rather than looking up the component at runtime. The rest of the condition stays as it is: the button click and `resetNow`.

Other places that read `af.gamePaused` still need a look, and `af` itself may end up unused. A test should check that clicking `resetTexture` resets the car to the waypoint's rotation when the game is not paused. It should also check that pausing with Escape stops time and that resuming restarts it.